The blob-copy loop and the ApplyQuery script hook are harder to read than they need to be. In the stream-to-blob copy, the variable holding each read's result is named as if it held the amount still to read, though it holds what was just read. The ApplyQuery path also makes a copy of the arguments before passing them to the script engine, which it never needs. This cleanup is wanted without changing behaviour, because the copy loop's termination is easy to misread today.

The copy loop starts its counter at int.MaxValue so that it reads at least once. Each pass sets the counter from either SqliteBlobStream.Read on this.connection or a plain stream.Read, and the loop stops on the first read that returns 0. When the read is positive, the loop calls BlobWrite with that count at writeOffset and then advances writeOffset by the same count. The variable is called toRead, but it always holds the bytes read on the last pass, so the name points the wrong way. I'll rename it bytesRead wherever it appears, including the lambda passed to ExecuteWithRetry, which captures it. The lambda runs inside the same pass, so the captured value is still current. The loop test, the zero check and the offset update stay exactly as they are. BlobWrite's parameters are being renamed in the connection class at the same time to buffer, count and offset, which fits the new name. The transaction depth field there also gets its spelling fixed.

In ApplyQuery, the code builds a List<object> from arguments only to call ToArray on it. If arguments is already an object array, as I expect it is given how it is used, I can pass it straight to CallFunction. The one difference is that the script then gets the caller's array rather than a copy. I should check that no script function changes its argument array in a way a caller would notice. Tests should confirm that copying a stream into a blob, including between rows through SqliteBlobStream, still writes every byte at the right offsets.